The DXCC and WAS award results use field names that mislead. The "full DXCC 340" flag and "needed for Honor Roll" count are both measured against the current entity total, and WAS calls its confirmed count differently from DXCC. Names should match what each value means.

In `AwardEngine`, the DXCC result fills `FullDxcc340` with `confirmedAny >= dxccTotal`, so the flag depends on the entity table passed in, not on the number 340. `NeededForHonorRoll` is `Math.Max(dxccTotal - confirmedAny, 0)`, which is the gap to the full current list, not to the 331 that `Dxcc331` checks. `Deleted` really holds a count of worked deleted entities, and `Total` is the current entity count. On the WAS side, the confirmed count is called `ConfirmedCredit` while DXCC calls the same idea `ConfirmedAny`, and the completion flag is called `Was`. I want to rename the fields rather than change the thresholds so that each name describes its current formula. That gives `DeletedWorked`, `CurrentEntities`, `HonorRoll`, `HonorRollNumberOne`, `Needed`, and for WAS `ConfirmedAny` and `Complete`.

These are positional-with-name arguments, so the record declarations have to be renamed to match. Every consumer also needs a look, including UI bindings, any JSON output and reports. If the records are serialized, the property names on the wire change too. The core test should read `was.ConfirmedAny` and `was.Complete`, and it should check that two confirmed states out of 50 do not count as complete.